The synchronous convenience methods for company type associations (delete, list, get by id, count, patch, post and put) all accept an `operationIndex` argument, but it has no effect. Whatever value a caller supplies, the request behaves as if the default were used. That makes the parameter misleading, and it defeats any per-call selection that the index is meant to drive. A value passed to the short form should reach the request exactly as it would through the matching `WithHttpInfo` method. Other API classes with the same method shape should behave the same way.

Each convenience method in this class takes the same arguments as its `WithHttpInfo` counterpart plus `operationIndex`, which defaults to 0. It calls the `WithHttpInfo` method and either returns `localVarResponse.Data` or, for `DeleteCompanyCompaniesByParentIdTypeAssociationsById`, discards the response. The call forwards every argument except `operationIndex`, so the caller's value never reaches the request.

The old calls compiled, so each `WithHttpInfo` method probably declares its own `operationIndex` parameter with a default. That would explain why nothing failed: the omission falls back silently to the default. The index is probably copied into the request options and used to pick a per-operation setting such as a server entry. I want to confirm that in the `WithHttpInfo` bodies before writing the test.

The fix is to pass `operationIndex` as the last argument in all seven calls: delete, list, get by id, count, patch, post and put. Two other options come to mind. One is removing the parameter from the convenience signatures. That breaks every caller that passes it by name or position, and it leaves the short and long forms inconsistent. The other is leaving the code alone and documenting that only `WithHttpInfo` honours the index. That keeps a parameter that does nothing, which is worse than either alternative. Forwarding the value matches what callers already expect from the signatures and changes nothing for anyone using the default.

Other files have the same pattern. The project security role settings API, company notes and time accrual details all drop `operationIndex` the same way, and more classes probably do too, so I will go through every API class rather than only this one. This file looks like it only has synchronous wrappers. Any async variants nearby, whether here or elsewhere, still need checking in case they drop `operationIndex` too.

On edge cases, the delete method returns nothing, so its only observable effect is the request it sends; forwarding the index there matters just as much. A caller passing 0, or nothing, sees no change, because the value forwarded is the value that was used before. Only non-zero values behave differently. If an index is out of range for whatever lookup consumes it, the failure now surfaces instead of being hidden, and that is correct. Argument validation is unchanged. A null `patchOperation` or a null association body is still rejected inside the `WithHttpInfo` call, and the order of the other arguments stays the same.

A test should pin down that the index arrives intact. I would substitute a client that records the request options it receives, then call each convenience method with a non-zero `operationIndex`. The test should assert that the recorded options carry that same index, and also the operation name if the options store one. A second case with no index should show the default still arrives. Running the same checks against the `WithHttpInfo` methods gives a baseline, so the two forms can be compared directly. Ideally the same parameterised test covers the other API classes fixed alongside this one, so a future wrapper that drops the argument is caught.